Some identifiers in the network message-reading loop, and in a few related spots, are misspelled or cased inconsistently. The local holding the disconnect reason is written all lowercase, unlike the camelCase used elsewhere. The error-text decoding also carries a cast that is probably redundant. This makes the code harder to read and search. I want these names and expressions tidied so the code follows the project's naming conventions. Behaviour must stay exactly the same: the same log messages, the same exception text passed to pending waiters, and the same disconnect handling.

In ReadMessagesWorkingProc, a local called disconnectreason starts as "Machine was disconnected". It is overwritten in two cases: when the header CRC check fails, and when a SocketException is caught. After the loop it feeds the Logger.Trace message and the OperationCanceledException given to _waitForResponseTask. The lowercase "reason" breaks the camelCase convention, and a search for "disconnectReason" does not find it. I am renaming it to disconnectReason at every use: the declaration, both assignments, the null check, the trace and the exception. A partial rename would not compile, so the compiler will catch any use I miss.

The same cleanup covers a few typos elsewhere. StatusTackingThreadProc and the thread constructed from it become StatusTrackingThreadProc. The local scopeConatiner in the async Wait helper becomes scopeContainer. All of these are private or local names, so no external caller should depend on them, though a quick search for the old spellings is still worth doing.

When decoding the error text, the code passes (int)respHeader.ErrorTextLength to Encoding.UTF8.GetString. I am dropping that cast. That only compiles if ErrorTextLength is an int or a type that converts to int implicitly. I need to check the field's declaration in NetResponseHeader before relying on it. If it is unsigned 32-bit, the cast has to stay.

None of this changes runtime behaviour, so no new test is needed beyond a clean build. Existing tests around disconnects should still see the same log text and the same OperationCanceledException message.